Cockpit goes by two names today. Its search results and error messages call the supplier "CockpitAir", but its URL setting is Cockpit_URL. Booking and later calls therefore need a special-case translation to find the right address. I want Cockpit to be known by one provider name, "Cockpit", everywhere: in the Supplier on its results, in search request logging, in error messages, and in the calls that follow a search. That way follow-up operations reach Cockpit_URL the same way as every other airline, with no exception kept for Cockpit.

The Cockpit search builds the request from the search legs and passenger types and posts it to Cockpit_URL plus "/search". It tags that call with En_Provider.CockpitAir. Each AirResult it produces gets Supplier set to CockpitAir. Both error paths pass CockpitAir to ErrorHandling.CustomErrorMessage: the airline's own error, which the comment says gets wrapped twice, and the outer catch. Later, AirSupplierJson.Send and SendFor take the provider from that Supplier and pass it through UrlName. UrlName's only job is to turn "CockpitAir" into "Cockpit" so SupplierJson.Post looks up Cockpit_URL. The root problem is that the provider's name doesn't match its setting prefix.

Rather than keep or widen UrlName, I'll make the name match the setting. That means dropping CockpitAir from En_Provider and using En_Provider.Cockpit here for the search post, both error messages and the result Supplier. The JSON senders can then pass Provider straight to SupplierJson.Post and UrlName can go. I still need to confirm the enum carries a Cockpit member. I also need to search the project for any other CockpitAir reference, since removing the member will break those at compile time. That is useful, because it surfaces every place to update, including the test that seeds a session AirResult with the Cockpit supplier.

The edge case is stored text. A session or saved booking that still holds Supplier "CockpitAir" won't map to Cockpit_URL once UrlName is gone. The same goes for any configuration listing that name. Those probably need a check. The existing BookPNR test should pin the outcome: with Supplier set to Cockpit and Cockpit_URL pointing at a listener, BookPNR succeeds and the request arrives at "/BookPNR". A search test could also assert that the results' Supplier is "Cockpit".